The Lua-to-Unity readers for Color, Quaternion, Vector3 and Vector4 only work when given a positive stack index. With a relative index such as -1, every component after the first is read from the wrong slot. They should accept either kind of index and return the table's actual values.

Right now each `Get` checks `IsTable(index)` and then calls `GetField(index, ...)` for every component. It pushes all the values and only removes them at the end with a single `Pop(4)` (or `Pop(3)` for Vector3). Each push shifts what a negative index refers to. After the first `GetField`, -1 points at the pushed "r" or "x" value instead of the table. The comment in Color even tells callers to pass a positive index. That is a trap, and Quaternion, Vector3 and Vector4 share the pattern without the warning.

I could turn `index` into an absolute position up front. Popping each value right after reading it is simpler, though. The stack is back to its original height before every `GetField`, so any index the caller passes keeps pointing at the table, and I need nothing beyond `Pop`. The final pop becomes `Pop(1)`. Overall the stack height is still restored. I'll apply the same change to all four types, replace the Color comment, and add it to the others. Tests should call each `Get` with the table at -1 and at a positive index, then check that both give the same values and that the stack top is unchanged afterwards.